The red-black war and slot-machine standing-player lists copy the bull fight no-seat dialog almost line for line. They differ only in the count wording and the pool each returns to on close. Keeping three copies in step is error-prone, so the copies should share the one implementation.

NoSeatPlayers fills ListBox from the roles list and writes userCount into AcountText using Word.BULL_NOSEAT_PLAYER_COUNT. On close it resets the scroller, clears the text and hands the transform back to BullFightFactory. RBWarPlayerList and SlotNoSeatPlayer repeat this. The slot copy formats with Word.Slot_NOSEAT_PLAYER_COUNT, and each copy despawns through its own factory. So the only real variation is the format string and the despawn target. I'll make both of those overridable points in the base class, a virtual CountFormat property and a virtual DeSpwan method, and have the two lists inherit. A constructor or a serialized format field could hold the variation instead, but virtual members keep it in code and need no prefab edits.

One behaviour difference needs a look. The copies refresh with their own ITEM_HEIGHT field, 80 by default. The base uses ConfigManager.GameConfig.BullFightItemHgiht, so row height may change for those games. The prefabs for the two lists also need their ListBox and AcountText references checked after the base type change. A test should pin down that the slot list shows the slot wording. It should also check that each list, on close, clears its text and returns to its own factory rather than BullFightFactory.